The UI tests miss two real user paths. Creating a report menu for an operator under Maintain Report Menus should open it in the menu designer without any message box. That must also hold when the current user may not purge the archive, and today only the saved file is checked. In the copy scenario, the user presses Enter on the property grid to end the company choice before copying, and the test skips that keystroke. Both paths should be pinned so regressions there are caught.

The Job 33 test clicks miMaintainMenus, adds a menu for operator JOHN through frmOpenOtherMenu and presses OK. It then asserts only that reportmenu_oper_JOHN exists before going on to delete it. If the menu designer failed to open afterwards and reported that in a message box, the test would still pass. Whether the designer loads probably depends on the operator's rights, and clsHelper.allowedToPurgeArc is the one I want to cover. It is a static flag, so its value could leak in from another test. I set it to false at the start so the restricted case is the one that always runs.

To prove the designer loaded, I assert that messages.Shown is empty right after the creation step. I join the shown texts into the failure message so a failing run says what popped up. This has to come before messages.Answer is set for the "Delete the menu?" prompt, so the delete confirmation isn't counted. I use a count check instead of Assert.Empty so that joined text can serve as the failure message.

In the copy test, the company is chosen by setting grid items 13 and 50, and then PerformCopy is called directly. A real user ends that choice with Enter, which raises wndPropertyGrid_KeyUpEvent on the property grid. That handler may commit or react to the value, and without it the test follows a path no user takes. I call the handler with a _DPropertyGridEvents_KeyUpEvent whose keyCode is Keys.Enter cast to short, just before PerformCopy. That pins down that the Enter keystroke leaves the choice intact and the copy still goes through.